The chart axis updater fills the maximum-date text field from the wrong parameter set. It reads the outer set, while the auto flag is read from the nested min/max set. So the field can show empty or stale dates even when a maximum date is configured. It should show the date actually stored alongside the other min/max settings.

Right now the updater takes the auto flag from minmaxSet, but it checks and reads StdChartAxisParams.AxisMaxDate on the outer set. When the date lives in the nested min/max set, the ItemExist check on the outer set fails, maxDate stays "", and textWidget.Text ends up blank. The comment even says this split is deliberate, but the two values describe the same axis bound, so they belong together. I'll switch both the existence check and the GetString call to minmaxSet and update the comment to match. I'm leaving the empty-string fallback alone for when the item is missing.

I should check whether other places still write AxisMaxDate into the outer set. If they do, those writers need to move too, or this read will miss the value. The min-date counterpart probably has the same split and needs a look as well. A test should set AxisMaxDate only in the nested set and assert the widget shows it. It should also set the date only in the outer set and assert the widget stays empty.